Across the web pages, the code-behind creates the "EasyAccess.biz" COM component through the page's Server object. In the Company page, that happens for each dropdown it fills: states, company status, SLA, category and connectivity. The other pages that fill dropdowns or delete contacts do the same. We want every one of these call sites to create the component in a single, consistent way that does not depend on the ASP.NET Server intrinsic. The pages should keep behaving exactly as they do now, with the same calls, the same arguments and the same way of filling each list.

Today each dropdown block in Company checks whether the list is empty. If it is, the block adds a blank placeholder item and then calls Server.CreateObject("EasyAccess.biz"). It calls a method on the result, getStates, getCompanyStatusList, getSLAShortList with "Company", getCompanyCategoryList or getConnectivityList, passing Session("LoginType"), Session("LoginID") and Session.SessionID. Then it walks the recordset starting from MoveFirst, guarded by EOF. The only part I need to change is how the object comes into being. Server.CreateObject is the ASP.NET intrinsic carried over from classic ASP, and it is tied to the page's HttpServerUtility. The plain VB CreateObject function from Microsoft.VisualBasic builds the same late-bound COM object from the ProgID without going through the page context.

I am using CreateObject directly rather than building a shared helper or a typed interop reference. The pages already hold these objects as late-bound Object variables, and every call site has the same one-line shape, so a straight substitution is the smallest consistent edit. The same swap applies in the Contact, ChangeContactProfile, LDAPContact, Site and business-unit pages, in their dropdown loaders and in the contact delete path. I still need to grep the project for any Server.CreateObject I have missed. I also need to confirm that Microsoft.VisualBasic is referenced in each project, which is probably already true for VB projects.

One thing to watch is threading and apartment behaviour. If the component relies on ASP intrinsics or on page-level COM settings, creating it outside Server could act differently. That needs a check on a running page. A test should load Company with empty lists and confirm that each of the five dropdowns gets its leading blank item plus the same entries as before. It should also confirm that an empty recordset leaves only the blank item.